When the mail server probe sends a test mail, it leaves two connections open. With POP3 authentication (POP before SMTP), it logs into the POP3 server and never ends that session. When a login fails without STARTTLS and the retry with STARTTLS succeeds, the probe reports STARTTLS required but keeps the retry's SMTP connection open. Both leak a socket per probe and can leave sessions hanging on the mail servers. Each probe should end every connection it opens, whether or not a mail is actually sent. Tests should show that the servers see these connections end.

The probe has two paths where a connection is opened and then dropped. In the POP-before-SMTP path, a Store is taken from session.getStore("pop3") and store.connect(user, password) is called so the SMTP server will accept the client. Nothing ever closes the store, so the POP3 session stays open after the probe has finished. In authenticationFailedHook, under MailEncryption.NONE, the retry builds a new Session, gets an "smtp" transport, connects it, and returns a STARTTLS_REQUIRED result. That transport is assigned to the hook's transport parameter and goes out of scope still connected. The hook's comment even says success "returns after connecting", which describes the leak.

The fix is to close each one once its job is done. For POP3, the login only has to happen before the SMTP step, so I can close the store right after connect. The login has already been recorded by then, and that is the whole point of the step. For the STARTTLS retry, I close the transport after connect and before returning the result. I'll also update the comment so it says success closes the connection. I considered try/finally blocks, but a failed connect leaves nothing open to close. In the retry, a MessagingException is already caught and the original failure rethrown. A plain close after a successful connect keeps the change small. What a close that itself throws would do in each path still needs a look. In the POP3 path it would probably fall into the catch (System.Exception e) around it.

Next, the tests. The test mail server helper writes "220 test" as its greeting. For a POP3 fake I need "+OK" instead, so I'll give the helper an optional greeting parameter that defaults to the current "220 test". The existing tests keep working unchanged. The helper's task ends when the client sends QUIT or the connection ends, which is exactly the signal I want: `released.Wait(5000)` proves the connection was let go.

The new POP3 test runs one fake POP3 server. It answers CAPA with -ERR, STAT with "+OK 0 0" and everything else with +OK. A second fake SMTP server refuses RCPT with 550, so no message goes out. The probe is set to MailAuthenticationMethod.POP3 with both hosts and ports pointing at these servers, and the test asserts that the POP3 server's task finishes. Refusing the recipient keeps the test short and shows that the store is closed even when sending fails later.

The existing STARTTLS test only checks for STARTTLS_REQUIRED. I'll capture the done task from its two-connection server and also assert that it finishes, which happens only if the retry's connection ends. The first connection's end comes from the normal failed-login path, so the waiting really tests the new close in the hook.